The code that reorders sorting when messages are grouped by SentDate uses local names that do not match what they hold. Names like rdIndex, rIndex and iReceivedDateIndex suggest a received date, but they track where SentDate and Sent sit in the sort. This misleads anyone who reads or fixes the sort logic. The names should describe the sent-date fields, and behaviour should stay exactly the same.

In the sort-string handling, rdIndex holds the position of "SentDate" in dataViewSortString, and rIndex holds the position of "Sent " (the trailing space keeps it from matching "SentDate"). Both fields are then stripped. If the view string contains "SentDate DESC" or "SentDate ASC" and both were found, they are appended back in an order that depends on rdIndex > rIndex. The "rd"/"r" names probably come from a received-date variant, and they make the comparison hard to follow. In the grid's sort-description code, iReceivedDateIndex holds the index of the "SentDate" entry next to iSentIndex, so it has the same problem. I am renaming them to sentDateIndex/sentIndex and iSentDateIndex so each matches the field it tracks. Every use gets renamed too, including the RemoveAt call and the index adjustment after removal.

This is a rename only. No condition, literal or ordering changes. The "Sent " search with its space and the decrement of iSentIndex when it follows the removed SentDate entry have to stay as they are. The risk is a missed occurrence, which the compiler would catch. A test should confirm that grouped-by-SentDate sorting, in both ASC and DESC and in both relative orders of SentDate and Sent, gives the same sort string and sort descriptions as before.